The control code across GuiClr.Base.Controls and Helpers compares booleans against literal true or false and uses ternaries that just produce true or false. This is noisy and uneven in style. Clean it up so each condition reads directly, with behaviour exactly unchanged.

In this file three spots carry redundant boolean noise. The tab-cycling loop tests bNext against true. The close path checks whether pTab.Control.ContainsFocus equals true before moving focus to the neighbour at nSelectTab. The selection loop sets current.Checked through a ternary that turns the comparison with selectedItem into true or false. Each is a plain bool already, so I use it directly. The same pattern shows up in the numeric box's sign handling, the caption close-button and focus handling, the width/height validators, and the header renderer's bLast and sort toggle. I'll fix those files in the same pass so the codebase reads the same way.

This is purely mechanical. None of the operands is a nullable bool, so dropping "== true" cannot change how the code compiles. I keep the null check on pTab.Control ahead of ContainsFocus so short-circuiting still protects it. A test doesn't need new cases. The existing behaviour to pin down is that next/previous tab cycling wraps, closing a focused tab moves focus to its neighbour, and only the selected tab ends up checked.